In the apppoints supervisor grid, changing the type of a network item that feeds device items goes wrong. For example, a new CP nciNew offered as type 105 or 81 cannot be switched to 81. Looking up the events and trends of its linked items, and retyping those items, goes down the wrong path. The code treats the item as if it had a source, which it does not. The same inverted idea of which direction carries targets and which carries a source also affects grid filtering, cloning and NV counting. Type changes from the grid should work, and linked items should follow them.

In this model, a network item with Direction Input is the one that fans out to device items through its Targets. A network item with Direction Output gets its value from a single Source. The plug-in assumes the opposite almost everywhere. pGetOtherEvents and the matching trend lookup treat Output as the ISource with Targets and everything else as an ITarget. The type-change handler in the grid walks Targets only for Output and otherwise looks at the Source. When the source is a DeviceItem, it rebuilds that item as an Input DeviceNV. For an input item such as nciNew, the else branch reads oTarget.Source. That source is probably null, and the comment there already warns that a null source throws when its key is read.

The root cause is one inverted convention, not a single bad branch. I could guard the null source in the else branches, but that would only hide the crash. Events and trends would still be collected from the wrong end, and retyping would skip the linked targets entirely. So I am flipping the direction test wherever the code decides between "has targets" and "has a source". That covers pGetOtherEvents, the trend counterpart, the type-change handler and the network-profile relinking in the clone. When a retyped item's source is a device item, that source now gets rebuilt as an Output DeviceNV. A device item feeding a network output is itself an output.

The device side has the same inversion, so I am fixing it in the same pass. pCheckAddToInternalGrid should let the master show inputs that are unbound or sourced from another device item. The slave should show unlinked input CPs, inputs with any source, and outputs with an external link. The clone's relinking of device volatiles should key on Input before reading Source. The NV limit check should count a device input NV when it has a network or device source. The doc comments on these methods describe the old convention, so I am rewriting them as well. Otherwise they will push the next reader back toward the bug.

There are edge cases. After the flip, the else branch in pGetOtherEvents still casts to ITarget and dereferences Source without a check. That now applies to output network items, which should always carry a source. I am not adding a guard, but the comment should say output instead of input. The type-change handler casts the old item to NetworkNV before walking Targets. Whether a CP like nciNew reaches that path as a NetworkNV or through another branch still needs a look. Struct items search field keys instead of the parent key, and that part does not depend on direction, so I am leaving it alone.

Other parts of the project probably use the same Direction and ISource/ITarget pairing, such as the network profile builders and the device profile loader. Those still need a look for the same inversion. I do not want to assume they agree with the corrected convention.

The host test should drive the apppoints verb on AHUSample.apd with nciNew offered as 105,81. It should open nciNew's type cell, pick index 1, and then do the existing permanent, value, rename and trend edits. The checks should be that nciNew comes back as a network item of type 81 and permanent, with value 0. The permanent count should rise from 3 to 4. The existing assertions on nviRoomTemp, the macro input SpaceTemp, the trends and the kept event should still pass. That shows the flip does not disturb the paths that already worked.